In the cylindrical and linear gradient fill path, origAngle is computed twice with the same expression. Its explanatory comment also sits inside the rectangle/non-square branch, away from the first assignment. This is confusing to maintain. Computed angles and rendering must stay exactly the same.

Today origAngle is set from ((angle % 360.0) + fill.m_dGradientDirection % 360.0) % 360.0 whenever the fill type is Cylindrical or Linear. Inside the bRectangle or non-square branch, gDirection is set to fill.m_dGradientDirection % 360.0, and origAngle is then set again as ((angle % 360.0) + gDirection) % 360.0. Substituting gDirection makes this the same value, so the second assignment changes nothing. The comment about origAngle keeping a negative direction before the later sign fix sits beside this duplicate, which suggests the duplicate matters.

I will keep the single assignment before the branch and drop the one inside it. I prefer this over keeping only the inner one because origAngle is also needed when the branch is skipped, for example for a circle. The comment moves to sit above the kept assignment. gDirection stays assigned in the branch, since the later sign fix probably uses it. Existing gradient rendering tests should show identical output, including for negative directions.